The key image endpoints in the DPSApi controllers are hard to read. Each one resolves a file path from the key image repository, adjusts it for the platform separator and sometimes a size suffix, checks that the file exists, and streams it back as JPEG. The local holding that path is called `temp`, which says nothing about what it is. I'd like that variable to have a name that shows it is the resolved image path, across all three endpoints. The endpoints' behaviour must not change.

Three actions in this controller share a pattern. Each validates `keyImageId` with `Utilities.ValidationObject.ValidObjectId`, asks `_keyImageRepository.GetImage` for a path, and swaps backslashes for `Path.DirectorySeparatorChar`. The big and clean2x variants then replace ".jpg" with "_big.jpg" or "_clean2x.jpg". Each checks `System.IO.File.Exists`, reads the bytes, and returns them with "image/jpeg". In every case the resolved path lives in a local called `temp`. The name suggests a scratch value, yet it is the final file path that gets checked and read, and it is reassigned once in two of the methods.

I'm keeping this a pure rename to `imagePath`, applied the same way in all three methods, so that nothing about what the actions return can change. The repetition suggests pulling a shared helper that takes a suffix, but that would move logic around, and I want this step to carry no behavioural risk. I'm also leaving the `path` and `b` names and the ".jpg" replacement alone, including its habit of hitting every ".jpg" occurrence in the string, because changing any of that would alter results.

The rename is purely local, so no other code depends on these names. The existing tests for these three endpoints should pass unchanged: a valid id with a file present returns its bytes as JPEG, each variant picks up its suffixed file, and a missing file still falls through to the code after the existence check.